The OperatorEnum members referenced here (Equal, Greater, Lower) do not match the member names the shared filter code now uses. The same comparisons are spelled differently across modules, and call sites that still use the old spellings need to be brought in line so the file builds. The WHERE conditions must keep their current meaning: equality on ixs_spi and ixp, and exclusive bounds on dat_zmena.

The query builder in this method adds conditions through WNF.Add with an OperatorEnum value. When a spisovna is in use it adds an equality on spivzup.ixs_spi, it adds an equality on a.ixp when ixp is set, and when both dates are given it brackets b.dat_zmena with a strict lower bound (Greater) and a strict upper bound (Lower). The comment there calls the range exclusive. The operator switches in other code now use a single naming: Equals, GreaterThan, LessThan, EqualsOrLessThan, GreaterThanOrEquals, Different. Those switches map GreaterThan to " > " and LessThan to " < ", so the strict semantics stay as they are.

The fix is therefore a rename at each call site: Equal becomes Equals, Greater becomes GreaterThan, and Lower becomes LessThan. I must not map to an "OrEquals" variant, because that would quietly make the date range inclusive. The other WNF conditions are literal strings and stay as they are. Other call sites in the project that still use the old names probably need the same treatment. A test should check that both dates produce "dat_zmena > …" and "< …" and not ">=" or "<=", and that the ixp and ixs_spi filters still render as "=".